LoadPrefab drops any requested asset that the bundle lacks, so the array handed to the callback can be shorter than the list of names. Callers then can't tell which result belongs to which name. Each name should map to its own slot, with null where it's missing.

Right now LoadPrefab loops over assetNames, calls m_AssetBundle.LoadAsset for each one, and adds the result only when it isn't null. Whenever one name is missing from the bundle, every later entry shifts down a slot. A caller that indexes the array by the position of the name it asked for then silently gets the wrong prefab. Skipping nulls throws away the only link between a result and its name. I'll add the LoadAsset result unconditionally, so the callback array has exactly one entry per requested name, in the same order. I'll also update the doc comment to say a missing asset shows up as null and that the array is empty only when the bundle can't be loaded.

Callers that relied on every element being non-null now need to check for null. That probably means reviewing every LoadPrefab call site. I'm keeping the empty result for the case where the bundle itself fails. A test should request a mix of present and absent names and check that the array length equals assetNames.Length, that nulls land at the missing positions, and that the other entries keep their order.